The existing ScrollRect test only sets verticalNormalizedPosition by code and checks that one move is reported. It never exercises a real mouse drag. It also never checks the game's scroll-edge behaviour: when the user drags a scroll view to its bottom, the edge event should fire exactly once, and the content should settle clamped at the end. We want coverage for that drag path. The test should check that the event fires once, that value changes are reported, and that normalized position and content position still agree afterwards. Regressions in drag handling or elasticity would otherwise go unnoticed.

Today the test builds a 100×100 view with a ScrollRect and a 500-tall content pivoted at the top. It steps once, sets verticalNormalizedPosition to 0.25, and asserts a single onValueChanged call. That only covers the programmatic setter. Nothing drives the drag pipeline: raycast onto the content, begin-drag, drag, release, then the elastic settle over later frames. VELNOZOScrollEdgeEvent is a game component that watches scroll_rect and content and raises edgeEvent at an edge. It has no coverage here, and I'd like the drag case and that component tested together.

I'm replacing the test rather than adding a new one, because the setter check can go at the end. To make the geometry predictable, I pivot the view at its top, anchor and pivot the content at top-centre at zero, and add an Image so the content can be hit by the raycast. I build everything with the view inactive and activate it only after wiring scroll_rect, content and the listener. That way the edge component's enable-time setup probably sees a complete configuration. I then press the mouse and move it upward through a few positions, which drags the content up toward its bottom edge. After release I step 120 frames so the elastic movement fully settles.

The assertions need to show that the edge event fires exactly once, not on every frame at the limit, and that moves were reported. They also check that the content ends at localPosition.y 400, which is 500 minus 100 of travel, with verticalNormalizedPosition at 0. Finally, setting 0.25 must put the content at 300, which confirms the normalized mapping still holds after a drag. The bounds math depends on the view pivot and anchoring, so the exact 400 and 300 probably need checking against how the view sits inside the canvas.